When merging order lines between tables, the duplicate check fails or misbehaves on machines whose regional settings use a comma as the decimal separator. GiaBan and TienCK values then corrupt the row filter. Merging should give the same result whatever the Windows culture is.

Right now the merge loop builds a DataTable.Select expression by concatenating MaHang, TrangThai, GiaBan and TienCK. GiaBan and TienCK come from plain ToString(), which follows the current culture. Under a culture like vi-VN, a decimal price such as 12.5 turns into "12,5". The filter parser reads the comma as a separator, so Select either throws or matches the wrong rows. The same pattern sits in a second merge form, so I'll fix both the same way.

DataTable expressions always expect invariant-format numeric literals. So the simplest fix is to format GiaBan and TienCK with Convert.ToString(..., CultureInfo.InvariantCulture) and add the System.Globalization import. I'm leaving the quote-in-MaHang issue for now and will update the comment to say so. A test should run the merge under a comma-decimal culture with fractional prices and check that equal rows merge and different prices stay separate.